The sparkline control cannot be re-fed in place. When the data or the space it is drawn into changes, there is no single public call that takes a fresh set of values and a target rectangle and rebuilds what the Draw methods paint. Points need to be mapped to pixels so the largest value sits at the top and the smallest at the bottom. Room for the min/max markers must be left above and below. Empty series, flat series and non-finite values must not break drawing.

The class already has the pieces for building a chart: CreatePoints turns raw values into _points, CalculatePoints works against an area width and height, and the Draw methods read mvarDrawPoints, _maxPoint, _minPoint and _zeroHeight. What is missing is a public entry point that takes a Double array and a Rectangle and rebuilds all of that state. I'll add one that records the region's location and size as _chartOffset and _chartSize and copies the values into mvarValues. It resets _points and mvarDrawPoints, and returns early when there are no values, so the Draw methods see empty lists instead of stale ones. Otherwise it sets the area width to the region width and the height to the region height minus two marker heights. That height is clamped to at least 1 so a tiny region never gives zero or a negative size. The per-value width becomes the width divided by the count, and then CreatePoints and CalculatePoints run.

For the pixel mapping I want a private step that scales by _chartheight over _range and places each point at _maxValue minus the value, offset by the chart origin. That puts the maximum at the top and the minimum at the bottom. It also sets _zeroHeight where zero falls. When _range is zero, for a flat series, the scale drops to 0 so there is no divide-by-zero and every point sits on one line. NaN or infinite values are treated as zero so the integer conversion stays valid. _maxPoint and _minPoint are only set when their indices fall inside the list. How _chartheight relates to _areaHeight, and whether CalculatePoints is what calls this step, still needs a look; probably it should.

Tests should cover the following. An empty array should leave no draw points. A flat series should give one y for every point. Max and min should land at the top and bottom of the region inside the marker margin. A NaN value should map like zero. A very short rectangle should still give a height of at least 1.